The host and the dongle now exchange framed packets: commands go out with a header, opcode and length, and events come back the same way. Nothing pins that wire format down at the byte level. A framing mistake would show up only as silent timeouts or wrong decoding in end-to-end runs. I want fast tests in the existing parser test class that fix three things. The first is how a command is framed. The second is that an event is read from a byte stream only when it is complete, leaving the read position alone otherwise. The third is that an event packet decodes to the right response class by its opcode.

The test class already checks that individual responses parse, for example the enhanced connection details with their slave latency and supervision timeout. It says nothing about the layer around them. A command goes out as header 0x43 0x59, then the little-endian opcode, the little-endian payload length, and the payload. An event comes in as 0xBD 0xA7 with the same opcode, length and payload layout. The event reader also has to cope with a serial stream that can hold a packet and a half.

For command framing I use two cases. Get-device-id has an empty payload, so it should frame to header, 00FC and a zero length. The pairing passkey response, built through its own Create from known bytes, should frame with opcode FE9B and length 7 in front of the untouched payload. Together they cover the zero-length case and the real byte order.

Reading events is where the edge cases are. My stream starts with one complete status event and is followed by a second one that claims six payload bytes but carries only four. The first read must succeed, move the index to 10, expose opcode 0x047E and the payload, and write back the same ten bytes. The second read must fail, return null and leave the index at 10. Otherwise a caller that is waiting for more serial data would lose its place. Starting at index 2, in the middle of a packet where there is no header, must also fail.

Dispatch goes through a lookup that uses reflection over active classes with the command attribute. I test it with a real packet: opcode 0x0682 with a peer address payload should come out as BelmeRixEvtGetPeerBDAddrRsp, with the address read little-endian as 0x112233445566. An opcode no class claims, 0x07FF, must return false rather than throw. The communicator tests cover the round trip through the serial port. These tests stay at byte level so a framing fault points straight at its cause.